When registering a public-service bill, the screen keeps only the chosen provider's display name, not its identifier. Before the OTP code is sent, the registration needs to check that a provider was chosen and later send that provider's id, so the provider's id must be kept.

Right now the service-selection flow stores `_idSelectedService`. The provider popup only sets `SelectedProvider` to `item.DescriptionElement`, so the provider's `IdElement` from the `ItemIconDescription` is thrown away once the popup closes. The new registration part of this partial class needs a numeric id, both to validate that a provider was picked and probably to build the request. A display name is not a dependable key.

I'll add an `_idSelectedProvider` field next to `_idSelectedService` and widen the selection callback passed to `InvokePopUpListElements` so it sets both the name and the id. I could look up the id again from the name later, but the popup already gives me the id, so that lookup is needless and fragile. `CheckMandatoryFields` treats 0 as "not selected", so the field's default works. A test should pin down that picking a provider stores its id, and that validation fails with the provider warning while no provider has been chosen. I still need to check whether changing the service should reset the provider id.